The level-up screen code in PlayerLevelUp uses vague local variable names: "obj" for a looked-up control, "array" for the level config, and "item" for a prize entry. This makes the prize and config handling harder to read than it should be. I'd like these locals to have names that say what they hold, so the next person reading the level-up reward code can follow it at a glance. The screen must behave exactly as it does now. The same kind of tidy-up is happening in other UI scripts alongside this one.

Right now PlayerLevelUp builds dfControlDic by looping over dfNameDic. For each entry it finds a child transform under PlayerLelvelUpControl, takes its dfControl component, and stores that in a local called obj. ShowLevelupPrize loads "role_level_config" into a local called array, indexes it by GameData.PlayerLevel to get content, and reads "level_up_prize". The loop for the two PrizeIcon slots then holds each entry in item before reading object_type and attach_type. None of this is wrong. The names just say nothing: obj hides that it is a dfControl, array hides that it is the per-level config, and item is loose when the thing is specifically a prize.

I'm renaming only, to ctl, levelConfigs and prize. Each one is a method-local and is used only in the few lines around it, so nothing outside these methods needs to change. I thought about broader cleanups the code invites, such as fixing the PlayerLelvelUpControl spelling or guarding the Find call that the comment above the loop says can throw. Those touch fields, or could change behaviour, so they don't belong in a pure rename. The logic stays exactly as it is, including the bounds check i < itemArray.Count, the null check, and the indexing by PlayerLevel that the existing comment describes.

A similar rename happens in another handler, where a dfTweenGroup local goes from component to tweenGroup. There is no behaviour to test. The check is that the file compiles and that the level-up screen still shows the background and the same prize icons for a given level.